Two exploring flows are not covered, and one of them probably fails today. First, when two explorers and two explore machines have each dug minerals of several kinds, tapping all four should store every mineral unit they dug into the user's mineral total. Nothing is lost and no errors appear. Second, opening the explorer store from the farm, buying a slot, hiring two explorers with gold, enchanting one and then going back to exploring should leave gold at zero, show the new hire and the "+1" mark, and log no errors.

The exploring tests cover single taps and single store actions. They do not cover several sources being collected in one burst, or hiring from the farm and then entering the explore scene. In the scene table, the explore floor gets only five mineral spots. A tap on an explorer or a machine flies one spot per kind in its bag, up to the first five. So four sources tapped in quick succession can need far more spots than five, and I suspect the later taps either run out of spots or fail to store. The fix in the scene is to size the spot pool for the worst case. A floor holds five explorers plus any of three explore machines, and each can use five spots, so the pool becomes 5 * (5 + 3). I prefer that to capping or reusing spots, because it keeps the game's own flying logic unchanged.

The second flow is an explorer hired while the player is on the farm. It probably reaches `CheckCollectCount` before its data is bound, so `ed` is null. The guard is to call `BindDefaultParm(false)` when `ed` is null, before `CheckSkill` runs. That is narrower than reordering initialisation, and it leaves the normal path alone.

For the first test I set up two explore machines (`SetUserSpaceMachineData` twice) and two mineral machines, then go explore and wait. Rather than hardcoding yields, I sum the `collectList` entries of type 1 across `ExplorerData(13,1)`, `ExplorerData(4,1)` and `ExploreSpaceMachineData(1)` and `(2)`. That counts ordinary minerals and leaves out rare ones. I read `FindUserCropMineralTotalCount(2)`, tap `explorer_1_13`, `explorer_1_4`, `machine_1` and `machine_2`, and wait. The test then asserts the total grew by exactly the dug sum and that `run.Errors` is empty. Computing the expected value from the bags keeps the test stable against randomness in what was dug.

For the second test I use `ExplorerStore` with 50 cash and "1800" gold, scouts 1, 2 and 4, and enough crop mineral for an enchant. It clicks buy_slot, hires `explorer_01` and `explorer_02` with gold, and enchants `explorer_04`. The test asserts the gold label reads "0", `explorer_02` appears in the user list, and the `explorer_04` icon shows "+1". It then closes the store and taps explore, so that the path into exploring after a farm-side hire is exercised, and ends asserting no errors.